The old splash-screen bundle downloader no longer builds against the current shapes of the types it depends on: the localization controller, the manifest's bundle list, the downloaded-bundle list, bundle JSON entries, the shared bundle settings, the analytics event names and the logging and assertion helpers. Update it so it compiles against them again and still behaves the same for players. It should still resolve bundles from the manifest, drop duplicate names, download to files, record finished downloads, report connectivity and download analytics, and show the no-connection alert on the third failed check.

The downloader still targets an older set of APIs. It reads the language through `_localization.CurrentLanguageInfo.LocalizationKey` and walks the manifest through `_currentBundleJsonList.List.List`. It builds `_currentBundleDataList.List` from a `BundleDataList.ListWrapper` and appends `bundleData.GetJson()` to it. It matches manifest entries by `json2.bundleName`, combines paths with `IOPath.Combine`, and checks failures with `Ensure.IsTrue`. It reads the static `BundleData.CleanDublicatesInBundleStorage`, logs through `XDebug.LogException`, and takes every analytics event name from `Global`. None of these fit the supporting types any more. `BundleJsonList` exposes a flat `JsonList`, `BundleJson` names its bundle through `Name`, and `BundleData` has a static `CleanDublicates` flag. `BundleData` also has an instance method called `CleanDublicatesInBundleStorage`, which is easy to mix up with the old flag name.

I want to fix this by moving each call site onto the current member rather than adding compatibility wrappers. A `ListWrapper` kept only to preserve `.List.List`, or an `IOPath` alias, would keep the old shapes alive for this one caller, and nothing else in the project gains from them. So `_currentBundleDataList.List` becomes a plain `List<BundleData>`. After a successful download I add the `BundleData` itself, with its local path composed, instead of its JSON. Path joining uses `Path.Combine`, the assertion uses `Debug.Assert` with the same message text, and the exception log goes through `Debug.LogException`. The language key becomes `_localization.Language.ToString()`. The `Acme.Platform` and `Survival` namespaces need importing for the types that now come from them.

The event names move from `Global` to the downloader's own constants. The retry path for the first checks sends `INTERNET_ATTEMPT_EVENT_NAME`, and so does the popup retry. `CheckConnection` sends `NORMAL_INTERNET_EVENT_NAME` with its counter. The first no-internet report and the third-check failure both send `NO_INTERNET_EVENT_NAME`. The download start and the per-percent progress both send `DOWNLOAD_EVENT_NAME`. That mapping merges pairs that used to be separate events, so I need to confirm that the constants exist on the class and that analytics is happy to tell these events apart by their parameters alone.

Several things should stay exactly as they are. The manifest filter still walks `jsonList` backwards so `RemoveAt` skips nothing, and the first entry with a given name still wins when building the bundle list. The connectivity branch keeps its `_currentChecking < 3` and `>= 3` bounds. `DownloadHandlerFile` still streams to a file named after the bundle under `BundleData.DestLocalData`. The failed-download assertion is still called with the request's error and `bundle.Host`. The progress bucket is still `(int)((float)percent / 9.5f)`, guarded by `_isSendEvents`.

Some details still need a look. `_prevLocalizationKey` now holds the enum name, so anywhere it is later compared against a language value has to use the same form. I also need to check that `System.IO` is imported for `Path`, that `Debug` resolves to a type offering `Print`, `Assert` and `LogException` in this file, and that whatever later reads `_currentBundleDataList.List` expects `BundleData` entries rather than JSON.

A test should cover the following. A manifest with a repeated bundle name yields a single `BundleData`, the first one. A successful download appends one entry to `_currentBundleDataList.List` with `LocalPath` pointing under `DestLocalData`. With `CleanDublicates` set, each saved bundle cleans its storage, and with it unset none does. When offline, the attempt event fires for checks below three, and at three the no-connection event fires and the alert opens. Each progress bucket sends its event exactly once.